The local variable names in the calculation logging code are misleading. The value from `GetTimeStamp` is called a time span, and the value from `GetDuration` is called the duration of the calculation, yet both serve as timestamp prefixes for log lines. The names should match what the values hold, so readers are not misled.

In the logging callback, the result of `PerformCalculation.GetTimeStamp(message, ref currentTime)` is stored in `timeSpan` and then prepended to the message. After the calculation, the result of `PerformCalculation.GetDuration(startTime, logs, ref currentTime, out messageToAppendToLog)` goes into `durationOfCalculation` and is likewise prepended to a log line. Both values are used the same way, as a prefix concatenated with text before going into `logs`. The names suggest a TimeSpan and a total duration, which muddies the code. I'll rename them `timeStamp` and `timeStampFinal`. I'm leaving `GetDuration` itself alone. Renaming that method would reach into `PerformCalculation` and its other callers, and this is meant to be a local cleanup.

This is purely a rename, so behaviour does not change. The order still holds: the final value is taken before `DeleteCalculatedFlows`, as the comment explains. The log contents passed to `AddLog` stay identical. Nothing else needs to change, and existing tests on the log output should pass as they are.